When a score upload from the name entry screen fails, the player gets no feedback and is stuck: the "requesting" text goes away, no error message appears, and every key and button is ignored, so the screen can never be closed. Clicking "upload" and pressing Enter in the same frame can also start the upload twice, which throws. A failed upload should show the error message and stay up until the player presses select or cancel. One click plus Enter should start only one upload.

Right now HandleInput does nothing once `exited` is set, and Accept and Cancel both set it. When the worker finishes, a null result puts `uploadState` at `RequestState.Error`. By the comment in the completion handler, the screen closes itself only after a non-null result. Draw has a branch for `RequestState.Uploading` only, so in the error state nothing is drawn, and with input blocked the player has no way out. Separately, inside the `!exited` block the mouse path can call Accept and then the Enter check runs in the same call. Because it does not look at `exited` again, Accept runs a second time and calls RunWorkerAsync on a busy worker.

I'll add a guard on `!exited` to the Enter check itself, so a click earlier in the same frame blocks it. I'll keep the rule that input is ignored after exit. I'll only add an `else if` for the error state that calls ExitScreen on IsMenuSelect or IsMenuCancel for ControllingPlayer. I don't want to reset `exited` and let the form take input again, because a retry would need the worker state checked too. In Draw I'll widen the Uploading branch to cover Error as well and pick the existing `error` string in place of `requesting`, with the same centring and font scale.

A test should swap the worker's DoWork handler for one that cancels, which copies a failed send. It should then feed a click on the upload button and Enter in one InputState, check that nothing throws and the screen is still on top after a short wait, then press Escape and check that the screen is gone.